The Image menu already offers "Ingrandisci con AI 2×" and "Ingrandisci con AI 4×", but choosing them does not yet enlarge anything. Users want these entries to upscale the whole document with the AI model. Every layer should stay separate, masks should follow the new size, and the result should be a single undo step. The user should see progress and be able to cancel. If the enlarged image would be too large, the command should refuse with a clear status message instead of trying. Errors should be reported the same way as the other AI commands.

The menu builder wires the two entries to UpscaleAi(2) and UpscaleAi(4), so the editor needs that handler. The closest existing code is the denoise handler just above it. That handler is async, guards with aiBusy, shows an AiProgressForm, and runs the work in Task.Run. It treats OperationCanceledException separately from other errors, which get a MessageBox and a status line, and a finally block clears aiBusy and closes the form. I'll follow the same shape so the AI commands behave alike and share the same guards (doc null, aiBusy, removing), the same EnsureAi call, and the same CommitFloatSilently before touching pixels.

Upscaling differs from denoising in that the canvas size changes and every layer has to grow. Flattening first would be simpler, but it would destroy the layer stack. So I'll run each layer's Px through Upscale.Run on its own. Layers that Upscale.TileCount reports as having zero tiles, probably empty or fully transparent, only get Img.Resize. The progress bar should cover all tiles of all layers. I'll sum the tile counts up front and map each layer's fraction onto the running offset d0, scaled by n over total. The divide only happens for layers with tiles, so total can't be zero there. Cancellation is polled through f.Cts.

To commit, I'll go through ImageOp with the new width and height, so the whole operation is one undo step like the other image commands. The callback receives each pixel array. I'll look up the upscaled result in a Dictionary keyed by the original int[]. Arrays compare by reference, so each layer finds its own output. Anything not in the dictionary, which is probably the masks, falls back to a plain Img.Resize. Before building the dictionary, the command has to fail early if the output is too big. W·factor·H·factor is computed in long so it can't overflow, and is compared against Upscale.MaxOutputPixels. After the await, if doc is no longer doc0, the command abandons the result, because the user may have opened or closed a document while it ran.

A test should check several things. A multi-layer document upscaled 2× keeps the same layer count and comes out at exactly double the width and height. A single undo brings back the original size and pixels. A document over the pixel limit is rejected without changing anything. Cancelling leaves the document untouched and sets the "annullato" status.